The fuel boost on the line car is exposed as `useFull` and `fullAudioSource`, a misspelling of "fuel". These are public members, so the wrong name leaks into GameMgr and the tests and confuses readers. Rename them to the correct spelling with no change in boost behaviour.

Today GameMgr.GameUpdate starts the boost when Jump is held, the boost is not already running, and `Fuel > 0`. It sets `lineCarControl.useFull` and plays `fullAudioSource`. LineCarControl then burns `Fuel` each frame while `useFull` is true. When `Fuel <= 0` it clears the flag and stops the sound. "Full" is a typo for "fuel": the neighbouring `Fuel` property shows what is meant. Because the members are public, the typo spreads to every caller.

I'll rename them to `useFuel` and `fuelAudioSource` everywhere at once. That covers the declarations, Awake where the AudioSource is added, Start where the clip is loaded, the update that burns fuel, GameMgr, and the RunTests assertions. Any other scripts or scenes that use the old names still need a look. The flag is `[HideInInspector]` and the AudioSource is added in code, so probably no serialized scene data refers to the old names. I'll avoid adding aliases, since they would keep the typo alive. The existing test should still pass unchanged in logic: after Jump the flag is set and the sound plays, and once fuel runs out both are cleared.